The export helpers in AQFramework.Data are hard to read. The Excel export loop uses an index called `j1`. `ToCsv` copies its parameter into a second local `dt` for no reason, and its working strings are named `str` and `str1`. Anyone reviewing or fixing the CSV quoting has to keep track of which throwaway name holds the whole line and which holds one cell. I'd like these names to say what they hold, with the redundant alias gone. Exported files must come out exactly as they do now, since callers depend on the current format.

`ToCsv` starts by assigning `dtInput` to a local `dt` and then uses only `dt`. The alias adds nothing: it is the same reference, it is never reassigned, and nothing else is done with it. The method builds a header string by walking the columns. A column name that contains a comma, quote, CR or LF is wrapped in quotes with its inner quotes doubled, and every name is followed by a comma. The header is written only when `IsPrintHeader` is true. Each row is then built the same way. `str1` holds one cell's `ToString()` result, quoted if needed, and `str` collects the cells into a line. In the Excel branch, the inner loop over rows uses `j1` as its index, which hides that it is the row counter.

My plan is to rename without changing behaviour. I'll drop the `dt` alias and use `dtInput` directly, rename `str` to `strLine` and `str1` to `strValue`, and rename `j1` to `iRow`. I'm not extracting a quoting helper or switching to a StringBuilder, even though the duplicated `IndexOfAny` check between header and cells invites it. Either would change structure and mix a logic change into what should be a rename a reviewer can check at a glance. The null check on the `ToString()` result, the order of the escape checks, and where the commas are appended all stay exactly as they are.

I need to make sure every use is renamed consistently, with no old name left behind that would fail to compile. The only real risk is in the header line, which uses the column collection three times within one expression. In the Excel loop, the index appears in the null check, the DBNull check, the cell position with `rowstep` added, and the value lookup. All four must become `iRow`. The outer column index `i` stays as it is. All the renamed identifiers are locals, so nothing outside these two methods should be affected. I'll still search the project to confirm nothing else mentions them.

A test should compare `ToCsv` output against the current behaviour for a table that covers several cases. It needs a column name with a comma, a cell containing a quote, a cell with an embedded newline, and a DBNull cell. It should run once with `IsPrintHeader` true and once with it false. The expected file contents should be identical before and after the renaming. A similar check on the Excel export should confirm that the row offset from `rowstep` still puts data below the header.